Importing a crossover slope file for the tweeter, midrange or woofer wipes out what is on screen but not yet saved. For example, a freshly dropped tweeter FRD filename gets replaced. The import should change only that driver's crossover settings and leave every other current form value as the user entered it.

Each import handler sets initMode, flags the matching recalc, and calls mySessionData.ReadCrossoverFile for drivers.tweeter, drivers.midrange1 or drivers.woofer1. mySessionData only holds what was last loaded or collected on save, so it is usually stale. What follows the read probably pushes session data back into the form. Any edit made since the last save, such as the FRD filename from a drop, is then overwritten with the old value.

The fix is to bring mySessionData up to date from the form right before ReadCrossoverFile. Collecting only the one driver's tab looks tempting. But I can't be sure the reload touches only that tab, and the collectors share slot 213, whose final value depends on their order. So I'll move the save handler's full collector sequence into a CollectSessionData helper, keeping that order. Both save and the three imports will call it, so the two paths can't drift apart.

The tweeter import test should drop the two-way files, run the import, and assert that filenameTweeterFRD still shows the dropped file.